The main menu's button guide setup for each ButtonGuideType (CANCEL_ONLY, CANCEL_DECISION, ITEM, NONE) uses the shortest InitializeElement calls. Whether a slot is greyed or shows an arrow depends on whichever overload the compiler picks and that overload's defaults. The button guide now also accepts an icon given either as an icon type or as text, so it is harder to tell from these calls which path runs. Each slot should state its intent in the call itself: visible slots are never grey and never show an arrow, and hidden slots never show an arrow.

Today the switch over ButtonGuideType fills the six guide slots, indices 0 to 5, with four-argument calls. Visible slots get a message from _buttonGuideDictionary and a UiUtils.IconType: RETURN with TYPE_B, DECISION with TYPE_A, SORT with TYPE_X. Hidden slots get false with two empty strings. Nothing in these calls mentions grey or arrow state. Those flags come entirely from the overload that the compiler resolves to.

That reliance is now fragile. The button guide class is gaining an InitializeElement that takes the icon as object, with isGrey and isArrow defaulting to false. It forwards to the IconType form or casts to string for the text form. With that overload, a bare four-argument call can resolve differently depending on which other overloads exist and what defaults they carry. A reader also can no longer see from the call which form handles the slot. Elsewhere in the main menu, code already spells out the flags positionally. It uses six arguments for IconType slots, ending in false, false, and five arguments for empty slots, ending in a single false. So the long forms probably carry isGrey and isArrow for icon types and only isArrow for the text form.

I want each call to pin its overload and its flags. For visible slots I pass isGrey: false and isArrow: false. For hidden slots I pass only isArrow: false. The text-icon form probably has no grey parameter, and a hidden slot has nothing to grey anyway. I also name active, because a bare true or false in second position says little. I could write the flags positionally, as the other menu does, but naming them makes the intent readable and ties the call to the parameter names. Because the named active sits in its own position, the later positional arguments are still valid. That needs C# 7.2 or later. I should confirm the project's language level allows non-trailing named arguments.

On overload resolution, I expect the two empty strings with isArrow to bind to the string form rather than the object one, since string is the better conversion. I expect the IconType arguments to bind to the IconType form. The forwarding overload on object would end up in the same place anyway. It is worth a check, though, that no pair of overloads with matching optional parameters makes any of these calls ambiguous once the new one exists. The compiler would report that as an error, not silently pick one.

Beyond this file, other menus that call InitializeElement with bare four-argument forms probably deserve the same treatment. I will look at the callers rather than assume they are all fine. The named arguments only compile if the button guide's parameters are really called active, isGrey and isArrow. I need to check that against every overload they could bind to.

A test should open each ButtonGuideType and check the six slots. Only the expected indices are active, with the expected text and icon. No visible slot is grey, and no slot, visible or hidden, shows an arrow. It matters most when switching from a screen that had left a slot grey or arrowed, because the explicit false should clear it. NONE should leave all six slots inactive with no arrow.